In the opening-deduction code, some local names mislead. A value called `fraction` actually holds the opening's largest face area in m², and an `ok3` flag signals whether the volume intersection succeeded. Rename them so they say what they hold, with no change in behaviour, because readers misinterpret the threshold check today.

In the rule branch, `SolidIntersect.MaxFaceArea(src)` is multiplied by scale squared and stored in `fraction`. That value is then compared against `rule.MinArea`. If it falls below the threshold, `context.Suppressed` is incremented and the opening is skipped. The name suggests a ratio, but the value is an absolute area in m², as the comment above it says. Similarly, `ok3` is the out flag from `SolidIntersect.Volume`, and the "3" tells a reader nothing. I'll rename them to `largestFaceArea` and `volumeOk`.

This is a pure rename. The comparison stays strictly less-than, the scaling factors are unchanged, and the Undetermined and Suppressed counting is the same. That leaves nothing new for a test to pin down. Existing tests for MinArea suppression and failed intersections should still pass unchanged. Sibling files are getting similar renames of opaque locals (`tmp`, `tr2`, `entity2`), so this follows the same cleanup.